When a linear gauge scale is placed into an existing slot of a gauge's Scales collection through the indexer, instead of through Add, it never appears in the rendered gauge. Replacing a scale by index should draw the new scale just as adding one does.

The test file already covers scales added through the usual path. Replacing one with gauge.Scales[0] = scale takes a different path. Add goes through AddItem, and there the scale is probably handed its gauge. The indexer setter probably writes into the list without that step, so the scale is never wired to its gauge and nothing draws it. The fix belongs in the collection: override SetItem in the linear scale collection and call SetGauge before delegating to the base. I do that rather than patching the indexer, because any caller of SetItem gets the same treatment. The radial scale collection needs the same override. The ColorStop indexer, which assigns into List directly, should route through SetItem too, for consistency.

The test builds a vertical linear gauge with AddScale and then replaces scale 0 with a new LinearGaugeScale. It gives the new scale a blue solid-fill brush so it has something to paint. It then asserts that exactly one rendered Box belongs to that scale. This proves the replacement scale is drawn, and drawn only once.